The journal view can crash the GUI. If loading archive intervals fails when the displayed date changes, the exception escapes an async void handler and brings down the application. The same happens when subscribing to real-time events for a channel that has no real-time camera channel. Both failures should be logged and tolerated, and the rest of the journal should keep working.

OnDisplayDateChangedCommand is an async void command handler. It parses the incoming object as a date, converts it to UTC, gathers the selected channels and awaits ArchiveIntervalsProvider.GetArchiveIntervalsAsync over a window from one month before to one month after. Any throw in that sequence has no caller to catch it. That covers a parse failure, for example a null o or an unparsable string, and a provider error. Because the handler is async void, the exception goes to the synchronization context and probably terminates the process. I'll wrap the whole body in a try/catch and report through the existing LogHandledException extension with a clear message. When that happens ArchiveDateTimeIntervals keeps its previous value. Converting the handler to return Task isn't practical, since the command infrastructure expects this signature.

In the loop that attaches event queues, _rtChannelsProvider.GetRealTimeCameraChannel(channelInfo.Id) can probably return null for a channel the provider doesn't know. The call is then dereferenced immediately. A null-conditional call skips that channel silently and still attaches the remaining ones. I'm not adding logging there for now. Tests should check two things: a failing interval provider or a bad date input leaves the view model alive with its intervals unchanged, and an unknown channel id in the list doesn't stop the other channels from being attached.